In the scene timing code, the pattern variable that holds a scene's Duration is named sceneForDuration, which reads as if it held a scene rather than a number. Other names in the video studio code are just as misleading. The names should say what they hold, with no change in behaviour, so the timing logic is easier to follow.

When a scene has no End, the end is computed from its Duration through the pattern `scene.Duration is { } sceneForDuration`, giving start plus that value. Without a Duration it falls back to -1, and the check `end <= start` then rejects the scene. The name sceneForDuration suggests a scene object, but it holds the duration in seconds. I want to rename it to sceneDuration and leave the expression otherwise as it is. The null-coalescing order, the -1 sentinel and the `start < 0 || end <= start` check all stay unchanged, so validation and error messages keep their current behaviour.

This is part of a wider naming cleanup in the same code. Examples are give_up becoming giveUp, errorcode becoming errorCodes, p becoming timeline, and stored1 becoming storedLine. None of these should change logic. The renamed variable is local to one expression, so no other reference needs updating. Existing scene-timing tests should pass as they are. If none exist, a test should check that a scene with Start 8 and Duration 4 ends at 12, and that a scene with neither End nor Duration is rejected.